In the late-join sound path, the sound manager instance fetched via reflection sits in a vaguely named local, `obj`. That makes the code that tries the play methods harder to follow. Rename it so the code says what it holds, with no change in behaviour.

The code probes the static `Instance` or `instance` member on `sm` through `GameReflector.ProbeStaticMember`. It stores the value, or null, in `obj` and returns early when it is null. It then loops over "PlaySound", "Play" and "PlayOneShot", calling each on that object with the argument "join" through `GameReflector.InvokeInstance` and stopping at the first success. The name `obj` hides that this is the sound manager singleton, which matters because the comment below talks about the missing-manager case.

I am renaming the local to `manager` in its declaration, the null check and the invoke call. That is every use in the lines I'm touching, but I should still confirm nothing later in the method refers to `obj`. I keep the logic as it is: the same null check, the same order of candidate methods, the same argument and the same early return. So the existing behaviour tests should pass unchanged, and no new test is needed for a pure rename.